In FemurCameraController.GetPlayerDistance, the running maximum is named lowestDistance, though it tracks the farthest player. A comment has to explain the mismatch. Rename it so the code says what it does, and match the sibling camera controllers, which also use unclear names.

GetPlayerDistance loops over players and measures each chest position's distance to targetPosition. Whenever a distance beats the running value, it sets zoom to distance / 10f with a floor of 0.6 and stores the distance. So the variable holds the largest distance seen so far, yet it is called lowestDistance. The comment above the check exists partly to warn readers about that. The behaviour is right; the name is wrong. I could just improve the comment, but renaming the variable to farthestDistance removes the need for the warning. The comment then shrinks to a statement of intent: zoom follows the farthest player, with a 0.6 floor.

This is purely a rename, so the comparison, the 0.6 clamp and the division by 10 all stay as they are. The other camera controllers have the same pattern under names like d, dd and lastDistance. I'll give them the same name so the three read alike. A test, if any, would pin that zoom still tracks the farthest player and never drops below the floor.